In the main cover search, tapping a page result opens the reader without first authorizing the edition; today only text-widget taps are authorized. Any tapped hit other than a content result should be authorized before the reader opens, so page results behave like text-widget ones.

HandleAuthorizationCommandInvocation subscribes to ClickedSearchResults and feeds the Id of each clicked hit into AuthorizeEditionCommand. It only lets through hits where IsTextWidgetResult is true, so a page hit never reaches authorization. The comment says this is the only caller of the command, which probably means nothing else authorizes a page tap before the reader opens. I want every hit except content results to be authorized. I could add IsPageResult to the filter next to IsTextWidgetResult. Instead I filter on !IsContentResult, because content results are the one kind meant to stay out, and any other result kind probably should be authorized too.

I'll update the comment to say page or text-widget taps. I still need to check that a hit can't be both content and some other kind. A test should click a page result, a text-widget result and a content result. It should assert that AuthorizeEditionCommand runs with the right Id for the first two and never for the content result.